The restaurant table management screen starts loading its tables without waiting. If that load fails, the error disappears and the user gets no explanation. The failure should show up on the screen's status message so staff know the tables could not be loaded.

The constructor of RestaurantTableManagementViewModel calls LoadAsync without awaiting it, and the comment above the call admits that any error goes unobserved. Inside LoadAsync, the try block clears Tables and refills it, and the finally resets IsBusy. There is no catch, so a failed fetch just ends with a faulted task that nobody looks at. The busy flag clears, but the list stays empty or partial and nothing tells the user why.

Awaiting the call is not possible in a constructor. Since the view model already has StatusMessage, I'll catch inside LoadAsync and write "Could not load the tables: " plus the exception message there. This also covers any other place that calls LoadAsync, probably a refresh command. The finally stays as it is, so IsBusy still resets. I'll update the constructor comment to match, as is being done for RestaurantFloorViewModel. A test should make the fetch throw and then check that StatusMessage carries that prefix and that IsBusy ends false.